The time-formatting helper in UI_HeroSkill names its locals num, num2, text and text2, which hides which value is minutes and which is seconds. Rename them so the method reads plainly. The "MM:SS" output must stay exactly the same.

The method takes longTime in milliseconds. It works out minutes within the hour as longTime % 3600000 / 60000 and seconds as longTime % 60000 / 1000. It pads each with a leading "0" when below 10 and joins them with a colon. Its comment already explains this, with 3725000 ms showing as "02:05". The logic is fine; only the names are opaque, so someone reading it has to redo the arithmetic to know which variable holds what.

I'll rename the locals to minutes, seconds, minuteText and secondText. The arithmetic, the `< 10` checks and the concatenation stay as they are. I'm not swapping in a format string like ToString("00"), because that is a behaviour question. Negative inputs in particular could come out differently, and this change should only be a rename. Nothing outside the method depends on local names. A test should check that 3725000 still gives "02:05" and that values of a whole hour or more drop the hours.